When handling a phrase detection fails partway, after the recording has already started, the recorder is left running. Nothing stops it and no audio file is finalized. A failed detection should still stop the recording before the session is torn down, so later detections start from a clean state.

In HandleDetectionAsync, the catch only logs the exception, and then the finally runs. Any step that throws after the recorder has started skips the normal stop path. I'll call stopSavingAudioFile(settings) from the catch. It already stops the recorder when SaveAudioFile is set or when _agentRecorder.IsRecording is true, so it covers both the saving case and the not-saving case. The comment says it runs "before the session is disposed", and I still need to confirm that the finally does that disposal.

That helper only swallows UnauthorizedAccessException. Anything else it throws from inside the catch now goes to HandleDetectionAsync's caller, so I'll update its comment to say so. Calling it from the catch also makes a hidden bug matter more. The method that stops the recorder and sets the agent Inactive uses `await agentSession?.RequestAgentStateChangeAsync(...)`. When GetSessionAsync returns null, that awaits a null task and throws a NullReferenceException instead of skipping. I'll replace it with an explicit null check so disposeSession still runs.

A test should fail a step after recording starts and check that the recorder is stopped. A second test should cover a null session and check that the stop path finishes without throwing.